The host's stdin command interface can't really reach chat or other input-driven screens. Today `type` just overwrites a UIInput's text, so no game code runs the way it does when keys are pressed. Nothing presses Enter to submit a field. Nothing picks an item from a popup list, and `screen` doesn't list popup lists at all. Tests therefore poke component fields directly. The driver should be able to type as keys do, submit with Enter, see popup lists with their choice and items, and choose an item. That way chat channels, sender menus and announcement edits are exercised as a player would use them.

Right now the `type` case resolves the path, takes the first UIInput on it, and assigns `input[0].text`. That bypasses the input's OnInput handler, so whatever the game does on a keystroke never happens. That includes reacting to a newline as a submit. The league test gets around this by sending "OnInput" with "!\n" itself, and the chat test writes `_ChatContext.text` and `_ChannelAction.selection` by hand. `Screen` lists labels, inputs and buttons but no UIPopupList. A test can't discover a channel list or a sender's menu through the driver, and it can't act on one either.

For typing I want to go through OnInput with SendMessage and RequireReceiver, so a missing receiver fails loudly instead of passing silently. To replace what the field holds, I send one backspace for each character of the current text, then the new text. This assumes OnInput treats '\b' as a delete. I believe it does, but that is worth checking. Submit is then just OnInput with "\n". It shares the same resolution and the "no such input" reply, so I fold it into the `type` case and pick the string by `word[0]`.

For `choose` I resolve the path and take the first UIPopupList there. If the list is missing, or the item isn't in `list.items`, it replies "no such item". That check also covers a missing item argument, since I require three words. Otherwise it sets `list.selection`. I'm assuming that setting the selection notifies the list's event receiver the way a tap on the list and then the item would. That is probably true for NGUI's setter, but it needs a look. It is also why the chat's `_ChannelAction` needs its eventReceiver pointed at the chat object during setup. A menu item may contain spaces, such as "Private chat" or "Add friend". Whether it reaches `word[2]` intact depends on how the command line is split, so I should confirm that the third word keeps the rest of the line.

`Screen` gains a popup line for each popup list under active roots. It gives the path, the current selection and the items joined with " | ". This follows the same pattern as inputs, and the header comment and the Commands string need to describe the new commands. GameDriver needs Submit and Choose wrappers. The chat prefab shaping has to give the message row's sender menus their items, and parent each list under its name so that a path like RowOf(...)/_UIPopupAction/_UIPopupList resolves. The mail form's labels need real UIInputs to type into.

The tests should pin down several things. The world, league and speaker lines arrive as CW_CHAT on the right channel. The league channel is refused with message 369 when there is no league. Choosing "Private chat" from a sender's menu sets the nickname shown on screen and sends on the private channel. "Add friend" sends CW_RELATION OP_ASK with the name. Sending on the speaker channel without a speaker offers the purchase, and with one the line goes out. The league announcement typed and submitted with Enter sends OP_SET_ANNOUNCE with the full text.